The player-side tests for the light gun burst and the lit candle only confirm that a freeze zone object exists, with a TimedTriggerZone and the right size and position. Nothing checks that the zone freezes enemies, so a zone that spawns but does nothing would still pass. The tests should place real enemies in the scene, one inside the zone's reach and one well outside it. While the zone lasts, the inside enemy must stay put and the outside one must keep patrolling. For the candle, the frozen enemy must move again once the zone expires.

Today the burst test asserts that some object on the LightBulletExplosion layer carries a TimedTriggerZone. The candle test checks the zone's radius and position, then runs 9.5 seconds and only asks whether the zone still exists. These are checks on structure, not on behaviour. To test the effect I need enemies built the way the levels build them: body, detection trigger, NavMeshAgent, EnemyMovement waypoints, EnemyController. That builder is a private static `Enemy` inside EnemyTests. Copying it into PlayerTests would duplicate it, so I'll move it onto the shared `Scene` helper as `Scene.Enemy`, which also needs System.Linq and UnityEngine.AI there. The EnemyTests calls then point to `Scene.Enemy`.

In each test I place two patrolling enemies. For the candle, the zone sits at (0, 0.5, 2) with a radius just under 8. An enemy at (0, 9) is about 7 away, so it is inside. One at (20, 0) is far out. For the burst, I place one at (0, 8) and another at (-20, 6), each with a waypoint to walk toward. In the burst test I record positions right after the burst appears and compare them after 0.45 s. The near one must be unchanged and the far one must have moved. This replaces the layer lookup.

For the candle I first run 0.1 s before recording positions. That probably leaves the zone time to take hold, so a frame of movement before the freeze is not counted. Then I run 9.4 s and require the zone to be alive, the near enemy unmoved and the far one moved. One more second later the zone must be gone and the near enemy's position must differ from the recorded one. That pins down that the freeze is timed and released, not permanent. Moving the far enemy also proves time really passed and patrolling works, so a stationary near enemy means something.